In the estimation table view, moving focus to a row hides the columns that row can't focus. Those columns then stay hidden when focus moves to a row where they should be usable. Each row should show every column it allows and hide only the ones it doesn't, while the port sync id column always stays hidden.

When focus changes, the handler currently walks tvTableView.VisibleColumns and sets each column's Visible from IsFocusableCell for the focused row handle. Because it only looks at columns that are already visible, a column hidden on one row drops out of that set. It is never checked again, so hiding is one-way. The fix is to walk the full gcGridControl.Columns collection instead, so every column gets re-evaluated for the new row.

Walking all columns brings in gcPortSyncId, which is meant to stay hidden. IsFocusableCell probably doesn't special-case it, so I exclude it explicitly rather than rely on that. I copy to a list before setting Visible, since changing visibility may alter collections the grid exposes while I'm iterating. A test should focus a row that hides some column, then focus one that allows it, and check that it reappears while gcPortSyncId stays hidden.